The ground-snap controller nested in the placement code has no constructor. Nothing fills its readonly dependencies, and it never registers for key input or translation events. Dispose still unhooks both, so the snap hotkeys and snap-on-move do nothing. It should be constructible with its dependencies and be active right away.

At present GroundSnapController declares readonly fields for KeyInput, MainCamera, ModifierKeys, Selection, TerrainRaycaster, SceneRaycaster and TransformableController. Dispose calls KeyInput.RemoveHandler(this) and probably also removes the OnSelectedTranslated subscription. Nothing assigns those fields, though, and nothing subscribes, so the class cannot be wired up at all. DeselectionController and SnapSettingsHotkeys have the same gap. I'm giving them the same pattern: a constructor that takes every dependency, stores it, and registers with a comment saying Dispose undoes it.

I'm registering in the constructor rather than in a separate Init step. That keeps the readonly fields and makes setup and teardown mirror each other. The parameters stay in field order. The subscription goes on TransformableController.OnSelectedTranslated with OnClaimedTranslatedInternal, which needs checking against what Dispose removes so the two match exactly. A test should construct the controller with fakes and check that AddHandler and the event hookup happen once. After Dispose, key events and translation events should no longer reach it.